The event handlers in the document-measure control, ctrlMiaraDokumeny, have misleading names. The date-recalculation handler has a typo: it says "Dyty" when it means "Daty". The load and click handlers still carry the default UserControl2 names, and the document-kind dropdown handler is still called radDropDownList2. Related controls elsewhere have the same kind of typos and generic names. The names should say what they handle, so that someone reading the designer wiring or searching the code can tell which handler belongs to which control. Behaviour must stay exactly the same.

In the designer code of this control, four controls hook their ValueChanged events to one handler, PrzeliczDyty_ValueChanged. They are the two spin editors (radSEOd, radSEDo) and the two date pickers (radDTPOd, radDTPDo). That handler recalculates the date range and updates radLabel3. "Dyty" is clearly a misspelling of "Daty". The control's Load and Click are wired to UserControl2_Load and UserControl2_Click, and radDDLRodzajDok.SelectedIndexChanged goes to radDropDownList2_SelectedIndexChanged. These names probably stayed as the defaults when the control and dropdown were renamed. Nothing about them ties them to this control.

In the code-behind, the public Data() method calls a parameterless overload that is also named PrzeliczDyty_ValueChanged. It returns a date-range type misspelled PrzedaialDat. So the same typo runs through a method that is not an event handler at all. I plan to rename the event handler to PrzeliczDaty_ValueChanged and give the worker method its own name, PrzeliczDaty, so it no longer looks like a handler. The range type becomes PrzedzialDat. I will call the other handlers ctrlMiaraDokumenty_Load, ctrlMiaraDokumenty_Click and radDDLRodzajDok_SelectedIndexChanged, after the control and dropdown they serve. The Name string "ctrlMiaraDokumeny" has its own typo. I am leaving it alone here, because changing a runtime name could affect anything that looks the control up by that string, and that needs a separate look.

A C# rename has to stay consistent. Every designer subscription must match the code-behind method names, or the project will not compile. The handlers that forward to the recalculation all need updating: radCheckBox2_ToggleStateChanged, radDropDownList1_SelectedIndexChanged and radCheckBox1_ToggleStateChanged. A comment in the constructor names the dropdown handler and must change with it. PrzedzialDat is a public return type, so every caller of Data() in other forms has to be updated, and I still need to search for those. While I'm at it, I will fix the same kind of problem in sibling controls. In ctrlParametryZD, radCBWyswietlacDokuemnt becomes radCBWyswietlacDokument, its handler is renamed to match, and ctrlZamowienia_Load becomes ctrlParametryZD_Load. The radGVKolumny grid handlers drop their radGridView1/MasterTemplate names. For the field rename, any code-behind that uses the checkbox field needs updating too.

One ordering detail must survive the rename. Setting radDDLRodzajDok.SelectedIndex = 0 in the constructor still has to fire the renamed handler, which fills the document-type list. Load still calls radCheckBox2_ToggleStateChanged to compute the label from the designer defaults. Because only names change, the event wiring is otherwise identical.

No logic changes, so a clean build is the main check. A test should confirm two things. First, changing any of the four date inputs still updates radLabel3 with the "Przedział:" text. Second, Data() returns the same Od/Do range as before. I would also check that selecting a document kind still fills the type list, and that toggling the ctrlParametryZD checkbox still reaches its ToggleStateChanging handler.